Clean up dead code in the NFS-e response conversion routines. Two methods create an XmlDocument and then immediately overwrite it with a second new instance. The message-return converter also keeps a local string that is assigned but never read. This clutters the code, can draw compiler warnings, and confuses readers. The cleanup should leave parsing behaviour exactly as it is now.

In the branch that handles tcCompNfse or GerarNfseRespostaListaNfse, and again in ConverteListaMensagemRetorno, the code declares an XmlDocument with a fresh instance and then reassigns it to another new XmlDocument before calling LoadXml. The first instance is thrown away at once. Dropping the redundant assignment keeps one construction, and the following LoadXml(xmlOrig) still runs on a fresh, empty document. Separately, inside the loop over msgRetorno, a local `codigo` starts empty and is set to xc.InnerText when the Codigo child is found. I don't see it read afterwards, so it is dead storage. The value already goes into dest.MensagemRetorno[i].Codigo, and that assignment stays.

I'm deleting these lines rather than restructuring the methods, because the goal is only to remove noise. Before deleting `codigo`, I'll check the rest of the loop body, including the Mensagem branch and anything after it, to confirm nothing reads it. No callers or signatures change. Behaviour should be identical. A test that converts a sample MensagemRetorno list and a CompNfse response should still give the same Codigo, Mensagem and RPS fields.